On Mono, the credentials page of the wizard doesn't show the error indicator when a user empties the community string or the SNMPv3 user name. The Next button does disable correctly, but nothing tells the user which field is wrong or why. On .NET the error provider shows the EmptyCommunityString or EmptyUserName message next to the field and clears it when the field is filled again. The goal is for Mono to behave the same way, so users see why they can't go on. This should be covered by a UI test that checks the error text on each field.

At present, MonoBindingSupport registers a type description provider on Mono for NetworkDevice and the two credentials types. Its property descriptors swallow the WarningException that these data objects throw after they record an error for an empty value. It swallows it in both the getter and the setter. This keeps Mono's data binding from failing, and Next stays in step with the objects' validity. But the error never gets past the Binding. On .NET, the Binding catches the exception, reports it through BindingComplete, and passes that event to its BindingManagerBase and from there to the BindingSource. The view's ErrorProvider is probably attached at that level. Mono's Binding behaves differently in three ways. It ignores the formattingEnabled constructor argument, so a setter's exception escapes from the control's event unless FormattingEnabled is set afterwards. It lets a getter's exception escape. And it raises BindingComplete only on itself. Because our descriptor swallows the setter exception, Mono never sees a failed push and never reports one.

The fix is to stop swallowing in SetValue and let the setter's WarningException reach Mono's Binding. Once formatting is enabled, the Binding turns it into a BindingComplete. Then I forward that event to the manager. I'll add ReportBindingComplete(Control), which does nothing off Mono. On Mono it walks the control tree, subscribes to each binding's BindingComplete, and sets FormattingEnabled to true, which is what the designer asked for anyway. The handler calls BindingManagerBase.OnBindingComplete by reflection, because that method isn't public. The getter descriptor keeps swallowing, since Mono has no path for reporting getter failures. I could subclass Binding or re-create the bindings, but that would mean editing designer-generated code. Patching the existing bindings after InitializeComponent is less invasive. The credentials view needs to call it right after InitializeComponent.

One edge case: Mono's ErrorProvider selects a control the first time it sets an error for that control. That validates the control that lost focus, which reports a new BindingComplete while the first report is still being forwarded. Two empty fields could then keep triggering each other forever. A [ThreadStatic] re-entrancy flag drops the nested report. This is acceptable because the outer report is already on its way to the manager. The ManagerBindingComplete lookup would be null if Mono didn't have that method. The Mono versions we target probably have it, but it needs checking.

The test should confirm that the error text is empty after a valid community string or user name is entered, and that it equals Resources.EmptyCommunityString or Resources.EmptyUserName after the field is cleared. It should also keep checking that Next is disabled.